In the WPF viewer, the sidebar panels (parameters, table of contents, thumbnails and search) do not follow their view model. When the viewer's own state changes whether a panel is visible or enabled, the panel's Visible and Enabled properties keep their old values. Bindings and callers then see stale values. The panels should reflect the view model's current visibility and enabled state, and the update should happen on the UI thread.

Right now ParametersPanel has Visible and Enabled dependency properties. Their callbacks (OnVisible, OnEnabled) push changes into the view model. Nothing flows the other way. The Sidebar probably already handles this for its Width by listening to the view model and sending the value back through a SynchronizationContext. So I'll give ParametersPanel an internal constructor that takes the ViewerViewModel and a SynchronizationContext. It registers listeners in _listeners on Sidebar.ParamsPanelVisible and Sidebar.ParamsPanelEnabled. When VisibleRuntime or EnabledRuntime differs from the dependency property, it calls context.Send to assign the property on the UI thread. I use Send rather than Post so the property is already updated when the notification returns.

The equality check is important. Without it, setting Visible fires OnVisible, which writes to the view model, which notifies the listener again, and the two sides keep echoing. TocPanel, ThumbnailsPanel and SearchPanel need the same constructor on their own model properties. The viewer that builds these panels still needs a look so it passes the right context. A test should change ParamsPanelVisible and ParamsPanelEnabled from a worker thread and check that the dependency properties update once, with no loop.